In the user rights screen, "权限复制" lets me pick another user whose rights the selected user should receive. If I pick the selected user itself in that picker, the user ends up with all its function and range rights wiped instead of unchanged. Choosing yourself as the source should simply do nothing: the rights stay as they are and no "权限复制成功!" message appears. The UI test should cover this case.

The copy handler takes the code from the picked row and runs one statement that first deletes every row for the target user (@p0) in the rights table and then inserts copies of the source user's (@p1) rows. When source and target are the same, the delete runs first, so the insert finds nothing to copy and the user is left with no rights. The simplest fix is to return right after reading `from` when it equals `user`. That happens before the SQL and before the success message. I prefer this to rewriting the SQL to skip identical codes. Doing nothing is the right outcome, and showing "success" for a no-op would mislead. The same SQL is probably repeated for the range-rights table too, and the early return covers both, but I still need to confirm that.

In the test I turn the picker interaction into a small `copyFrom` function that takes a user code, so I can run it twice against "ur-2". Copying from "ur-1" still has to produce the picker title and "权限复制成功!". Copying from "ur-2" itself should produce only "[选择复制权限的用户]". After both copies, the checks that "功能权限" ticks Dep, YS, SysUser and "范围权限" ticks UR-W2 confirm that the self-copy kept the rights.